The club legend challenge has no way to buy extra tries. The shipped VIP and overall-time tables now carry how many challenge buys each VIP level allows and what each buy costs. The client does not read those values yet, so it cannot price a buy or count the buys left.

StandardDataScript reads the VIP level table record by record, field by field, ending at is_fast_up. It reads the overall-time table the same way, ending at cost_dimond_activity. The shipped files now append one more four-byte unsigned field to each record. For VIP it is the number of guild challenge buys allowed. For overall time it is the cost of buying a challenge try at that count. The reader must consume these fields, or every later record in the stream is read misaligned. So I read them in order with BitConverter.ToUInt32, storing them as guild_challenge_times and cost_challenge_times. The record classes need those fields too.

MainBuyManager can then price a buy. It takes the tries already bought plus the quantity, looks up the overall-time entry for that count, and uses cost_challenge_times. This mirrors how cost_dimond_activity is priced. Test fixtures that build these tables by hand must append the extra word to each record. The tests should pin down that the next try's price comes from the table and that the buys left follow the VIP level.